The ArbPrecNet wrapper sources declare a lot of `using` type aliases, such as MFDouble, csbool, Context and FixedPrec. Many are never used. Others only rename a standard type. Readers have to decode these names to follow the code. The files should use the real type names directly, so they are easier to read and maintain.

This file opens with aliases for System.Int64, System.UInt64, System.Double and FixedPrecNet.oreal, under the names MFDouble, MFUDouble, MFQuad and Oreal. Only Octuple appears in the signatures I'm touching, such as legendre_plm, which returns FixedPrecNet.Octuple. The other aliases look unused here, so I'll drop them and keep the Octuple alias. The doc comment on legendre_plm also says the fixed-precision overload "lives in another part of this partial class". That is probably a detail that goes stale, so I'll shorten it to say only that the call binds to the overload of the same name.

The same cleanup runs across the related files. I'll replace csbool with bool. I'll write FixedPrecNet.ocplx and FixedPrecNet.oreal in full where Context and FixedPrec stood. I'll delete the unused IntPtr and Int64 aliases. Where the native status result goes into an unread res2, I'll call the native function without storing the result.

There is one risk. A name I delete could still be used somewhere later in a file, and then that file stops compiling. So the real test is that the whole solution builds cleanly. Overload resolution should not change: the dynamic wrappers still route through the oreal.t and ocplx.t converters to the typed overloads.